When a user clicks 生成发货单 ("generate delivery note") with a remark filled in but no rows checked, the page still says "生成成功!" ("generated successfully"), even though nothing was created. The message should report failure when no delivery rows are actually generated. Otherwise staff are misled into thinking goods were dispatched.

In the confirm handler, each selected item goes through Add_Selection, which calls CustList.AddDeList and then increments count by one. Afterwards lblMsg.Text is set to "生成成功!" no matter what. So count only tracks how many rows were ticked, not how many inserts worked, and the message ignores count altogether. With no boxes checked, the loop does nothing, and the page still reports success.

I'll add nResult to count in place of a fixed 1, so count reflects rows AddDeList reports as successful. That probably means a row count of 1 or 0, which I should confirm. The label then shows "生成失败!" when count is 0. I prefer this to a separate "nothing selected" check, because it also covers rows where AddDeList fails. The Qty tally is worth a look to see whether it should follow the same rule. The test posts only txtRemark and btnConfirm, with no checkboxes, and asserts that "生成失败" appears. It runs ahead of the existing empty-remark case.